On the notifications settings page, editing a notification that is not the first in the list leaves the wrong row current once the list refreshes. A following Delete then removes a different notification than the one just edited. The notification form has a related fault. When a panel or system is chosen by name and another entry listed earlier starts with the same text, such as "Planta 20" before "Planta 2", the form can preselect the wrong entry. After an edit, the same notification should stay current, and the form should always reopen with the exact panel and system that were saved.

Today FillList takes the row index to select and only sets Rows[nSelRow].Selected. It never moves CurrentCell. The edit handler refills the list using the old CurrentCell.RowIndex. The delete handler and the edit handler both act on CurrentCell. So after a refill the current row probably falls back to the first one, while the highlighted row is a different one. In the notification form, the preselected item comes from cbSystem.FindString(selected). FindString matches by prefix, so the first item whose text starts with the saved name wins. The panel combo probably uses the same name-based lookup.

I plan to make FillList set CurrentCell to the row it selects. A refill can reorder rows, so a reused index may point at another notification. For that reason, after an edit I also look up the edited notification by Id and make its row current. In the form I keep a reference to the matching ComboboxItem instead of its text, and I select it with Items.IndexOf. When nothing matches, it falls back to index 0. I prefer this to matching names exactly, because two entries can share a description. Matching by object or Id is unambiguous. The panel side probably needs the same treatment.

For tests, I rename the first seeded panel to "Planta 20" so it starts with "Planta 2". The existing seeded tests, which expect "Planta 2" to be resolved, then exercise the prefix trap. I also add a scenario after the list is emptied. It inserts "Alfa" through the proxy, adds "Beta" through the form, and makes row 1 current. It opens edit and confirms without changes, then confirms a delete. "Alfa" must be the only notification left, which proves that the edited row stayed current.